The DeviceDtm.Gui project does not build against the current versions of the FDT common components and the Welbetor libraries. In this file, the override of OnUseOfOnlineFunctionAllowedChanged passes a DeviceTypeCheckResult member that the enum no longer has. The file also pulls in many namespaces that are unused or that could clash. Across the GUI, other screens show the same kind of break in attribute arguments, enum names and types that are now ambiguous. The GUI needs to compile again, with the online-function behaviour kept as it is, so the device DTM can be built and shipped.

The method OnUseOfOnlineFunctionAllowedChanged ignores the devTypeChkResult it receives. It always passes a fixed "type matches" value to the base class, so the UI updates as if the device type check had matched. The member it uses, DeviceTypeCheckResult.TypeMatch, does not resolve against the library now referenced. The matching member is named Match. I keep the intent exactly: I swap in DeviceTypeCheckResult.Match and still pass a constant rather than the incoming result. Forwarding devTypeChkResult would change how the base handles the UI when the check fails, and that belongs in a separate decision.

The using block also has a lot of clutter. Fdt.Dtm.Contract, the CommonComponent Contract and Infrastructure message and connection namespaces, the FdtDataTypes namespace, Welbetor.Dtm.CondensedStatus.UI, the CommonComponent.BL.Managed set and Welbetor.Dtm.QualeNor.Infrastructure are probably either unused or the source of ambiguous type names. Sibling files in this change hit exactly that: one has to fully qualify DeviceDtm.Dtm.DatasetType, and another DeviceDtm.Gui.FunctionId. I drop these namespaces here and keep the ones that still supply DtmOperations, DtmMessages, CondensedStatus and DeviceDtm.Dtm.Messages. I still need to check that every remaining type in the file resolves, and that none of the removed namespaces supplied an extension method the file calls.

The other files need the same treatment: the UiControlType values become Wpf, ItemType.MENU replaces a cast, and the new members land on YWpfFunction. The main check is that the project compiles. A useful behavioural test would raise OnUseOfOnlineFunctionAllowedChanged with a mismatching check result. The views should still initialise when allowed is true and stay uninitialised when it is false.